The player's jump height depends on the frame rate. At a low frame rate the jump is much higher than at a high one, so the game behaves differently on different machines. The jump should peak at roughly the same height whatever the frame time.

In DoJump, pressing "x" sets Jumping and sets jumpVec to Vector3.up times JumpSpeed times Time.smoothDeltaTime. The launch speed therefore scales with the frame time at the moment of the press, so a 30 fps press gives a much larger initial velocity than a 120 fps press. I'll make the launch speed just JumpSpeed. How jumpVec is applied and decayed each frame probably already accounts for delta time, but I still need to check that the per-frame integration uses Time.deltaTime so the result is truly independent of frame rate. A launch speed that is no longer multiplied by a small frame time is likely larger, so the jump may take longer to land.

In the sprite test I'll wait Engine.Run(1) instead of 0.1 before asserting it has landed. Then I'll add a check that jumps once at 1/30 s frames and once at 1/120 s frames, each for about one second. It records the peak y and asserts the ratio of the two peaks is within 0.8 to 1.25. That tolerates integration error without demanding exact equality.